When the POS handles a pushed checkout request, two spots can crash or wipe out data. An order with no payment list yet throws during the duplicate-payment check. A failed member lookup replaces the order's member info with nothing. The push should go through in the first case and keep the existing member in the second.

The duplicate-payment guard calls Where on _saleOrderData.PayList to look for a payment whose PayCardNo matches _checkOutSumRequest.out_trade_no. If PayList is null, which probably happens for an order with no payments yet, that call throws and the whole push fails before any payment is recorded. A null list can't hold the trade, so I'll add a null check in front of the existing query. That lets the duplicate check fall through and keeps the refusal message for real repeats. I'm not initialising the list at this point because code further on may depend on how it is set today, and that still needs a look.

In the member branch, the code calls ConvertToMember(_checkOutSumRequest.memberno, false) and assigns the result's Data straight to MemberInfo. When the lookup fails, Data is probably null, and MemberInfo gets wiped even though it may have been valid. I'll assign only when ErrMessage is empty and Data is non-null. The existing null check on MemberInfo that follows then keeps working as before. Tests should cover a null PayList, a repeated out_trade_no, and a lookup that returns an error while MemberInfo is already set.